The scheduler's waiting-list "New Booking" menu and the week copy refer to booking statuses named waitinglist, tobecalled, sos and Denied, which the booking status enum lacks, so this code cannot build. Each name should map to a status this system already stores.

The enum already maps caller-facing names onto existing members. For example, BOOKING_OK is Active and BOOKING_CANCELLED is Cancelled, for UIScheduler.DeleteBooking. SchedulerUI now builds a booking from a waiting-list entry and gives it a status named after its list. UIScheduler.CopyWeek tests for Denied. This enum has no members with those names.

A booking here carries no list marker, because the booking history keeps it. So I alias waitinglist, tobecalled and sos to Active, and Denied to Cancelled. That way CopyWeek still skips cancelled bookings, as it already skips absentees. I avoid adding new numeric statuses, because stored bookings and queries know only the existing values.

Because these are aliases, ToString and Enum.Parse may return a different name for the same value. A switch that lists both Active and an alias will fail to build, so I still need to check the callers.

The matching waiting-list enum gains the same list names separately. A test should pin that each new name equals its target value.